The hub login tests and the typed-account login tests load scenes only by running frames. A later test's frames then do not build those scenes, because the host thinks they are already built. Each test should leave the host's scene tracking matching what is actually loaded, so tests stay independent of order.

In these tests, a scene change happens only through frames. The host keeps a private static `level_` that records which scene it has built. After a test such as HubLoginTests or LoginTests has loaded a scene through frames, the host probably still holds an older value. A later test's frames then take the loaded scene as already built and skip building it, so results depend on the order the tests run in. The fix is to set the host's state to the loaded scene at teardown.

I am giving each class a `Dispose` that hides the base one with `new`. It sets `level_` to `Application.loadedLevel` by reflection, because the field is private, and then calls `base.Dispose()` so the base cleanup still runs. I am also adding `IDisposable` to the class declaration so xUnit calls this method rather than only the base one. The same code goes into both classes. To check it, a test that loads a scene should run before another test that builds that same scene, and the second test should still find the scene built.